Two HTTP tests each build their own local web server by hand. Each one probes for a free port with a TcpListener, starts an HttpListener, and runs a request loop on a task or thread. The two copies already differ in how they shut down and handle errors. The test suite already has a shared local HTTP server helper, so these tests should use it. They should keep the same responses and assertions, and the duplicated, fragile setup and teardown should go away.

The HttpUtils form-posting test picks a port by starting and stopping a TcpListener on loopback, then opens an HttpListener on that URL. It loops on GetContext inside Task.Run, and the loop ends only when closing the listener throws. In finally it closes the listener and spin-waits up to 5000 ms for the task to finish. For each request it increments a counter and replies 500 for "/broken" and 200 otherwise. The body echoes the path, the content type and the request body. The other Http test has its own copy of the same scaffolding on a background thread and swallows every exception. PatchServer already wraps an HttpListener on 127.0.0.1, takes a handler that returns a status and body pair, and exposes Url and Dispose.

I'll make the handler a lambda that increments the counter and returns the status and body pair. The URL comes from server.Url, and finally just disposes the server. That removes the unused System.Net, System.Net.Sockets and System.Threading.Tasks imports. Threading stays for Interlocked. The body is still read from request.InputStream inside the handler, so its content doesn't change. I haven't checked whether Dispose waits for in-flight handlers the way the spin-wait did, so that still needs a look.

The other test set ContentLength64 before writing, and its 300 KB download may depend on that. So PatchServer should set ContentLength64 from the body length itself. Otherwise moving that test over could change the framing. The existing assertions should still cover the echoed path, content type and signed sorted form values, the 500 on "/broken", and the request count.